When a saved trader setting holds an account group (a value with no '-'), reopening it does not bring the group back. AcGrp is never filled in, and old branch or account values can linger from an earlier parse. Also, saving the form with no strategy selected throws an exception. Groups should round-trip correctly, stale fields should not carry over, and saving with an empty strategy selection should work.

Right now the setter strips an optional strategy prefix up to the index separator, splits the rest on '-', and restores BranchID and the account fields only when there are at least three parts. A plain group name has no '-', so it yields a single part and nothing gets assigned. AcGrp is never set at all, and because the fields are not cleared first, whatever an earlier assignment stored stays in place. The fix is to reset BranchID, AcNo, SubAcNo and AcGrp to empty at the start, then treat a value without '-' as the group. The existing three-part account path stays unchanged. Two-part values are still not read back, and I'll update the comment to say that plainly rather than hide it.

Separately, in both the Invoke branch and the direct branch of the form, cbStrategyName.SelectedItem.ToString() throws when nothing is selected. Convert.ToString passes an empty string instead, and ParseAccountInformation probably copes with that, though it still needs a look. Tests should cover: a group-only value sets AcGrp and leaves the account fields empty; a prefixed group value works the same way; a three-part account sets its fields with AcGrp empty; parsing a group after an account clears the old account fields; and saving with no strategy selected does not throw.